The detector-correction code has a misspelled private method, CalcNegPeakDectectorCorrection, and CalcNormalDetectorCorrection uses locals named adouble, pkdouble and ngdouble. The names only repeat the type, so they say nothing about what each value is. That makes the power, log and voltage averaging branches harder to check against the comment above them. The method name and these locals should be spelled and named for what they hold: the overall correction, the peak correction and the negative-peak correction. Results must not change for any detector mode or average type.

Right now the switch over DetectorMode calls CalcNegPeakDectectorCorrection for NegativePeak and negates the result. CalcNormalDetectorCorrection calls the same method directly. Inside that method, ngdouble holds the negative-peak correction. pkdouble holds the peak correction, which comes from CalcPeakDetectorCorrection with arguments (2, 1) when traceInfo.IsSweep is true and (1, 2) otherwise. The result is built in adouble, starting at 0.0. It is set only in the Power, Log or Voltage branch, so any other AverageType returns 0.0.

The names adouble, pkdouble and ngdouble state the type, not the meaning. When I read the combining formulas against the comment about matching the averaging domain, I have to map "pk" and "ng" back to their sources every time. Naming them correction, peakCorrection and negPeakCorrection makes each line of the Power branch (10·log10 of the mean of the two linear powers), the Log branch (plain mean) and the Voltage branch (20·log10 of the mean of the two linear voltages) read like the comment. I also fix the "Dectector" typo in the method name. Renaming is enough. Extracting a shared helper for the power and voltage branches would change structure without need and could hide a behavior change, so I leave the logic alone.

The method is private, so its callers should all be within this class. I still need to search the project for any reflection or string-based lookup of the old name before renaming. The NegativePeak case and CalcNormalDetectorCorrection both have to use the new name. The initial value of correction stays 0.0, so the fall-through for unmatched average types keeps returning 0.0. The sign convention in the switch, where the result is negated, stays as it is.

A test should pin down that the NormalDetector and NegativePeak corrections are numerically identical before and after. It should cover each of Power, Log and Voltage and both values of IsSweep, since those pick different peak arguments. An existing regression test on these outputs probably covers this already, if one exists. The other renames in the same sweep, like marshallerStream and delimiters, are independent and need no coordination with this class.